The wave texture update has redundant code. In both places where it writes the gradient into tex_uv, the values are first copied into throwaway locals u and v before the SetPixel call. This is part of a wider cleanup of such dead code, and the texture output must stay exactly the same.

In both wave-update loops, heightU and heightV are central differences of waveB along x and y. They are copied straight into u and v, which feed SetPixel as the red and green channels and are never used anywhere else. The copies add noise and make it look as if some transform once sat between the gradient and the colour. I'll pass heightU and heightV directly to the Color constructor. I'm not folding the difference expressions into the call as well, because the named values still say what they mean.

The damping lines after each write stay as they are, 0.025f in one loop and 0.01f in the other. The loop bounds stay too. Nothing is read from u or v later, so there are no edge cases. The same kind of tidying is going on in other scripts. A check should confirm that the tex_uv pixels are identical before and after for a given waveB state.